An inspection made offline against a job that is also new and unsynced does not end up linked to that job on the server. The sync makes a single pass and never retries. The inspection should reach the server attached to its job's server record within the same sync.

The sync loop runs while tryInspectionsAndJobsAgain is true and clears it at the top of each pass. Nothing in the loop body sets it back to true. The comment above the loop admits this: as written it makes exactly one pass, even though it keeps a recursionCount and caps the passes. In a pass, an inspection can go up before its job. At that point the job has no server ID yet, so the inspection cannot be tied to it and stays unsynced.

My fix is to re-check after the pass's progress step. I set the flag only if any inspection still has LastSync null or Modified later than LastSync. Querying the repository is simpler than threading a flag through every branch of the loop. The existing recursion limit still stops an inspection that never syncs from looping forever. I'll update the comment to match. The test should seed an offline inspection on a new offline job, then assert that on the server the inspection joins the right job. It should also clean that inspection up afterwards.